Binding a date editor to a frame whose DateTime value has no kind (for example `new DateTime(2024, 5, 7)`) fails, because NSDate refuses unspecified dates. Apps often build dates this way. The picker should treat such a value as local time and show it.

Both date picker bindings take the value either from a `ValueEditorFrame<DateTime>` or by parsing `Frame.Text`. The parse passes `DateTimeStyles.AssumeLocal`, so parsed text comes back with a local kind. A frame value is passed through as is. When its kind is Unspecified, the `(NSDate)` conversion rejects it. The default-date fallback uses `DateTime.Now`, which is already local.

I'd rather not patch only the frame branch. Instead I'll add one normalisation step just before assigning `_picker.Date`: if the kind is Unspecified, mark it Local with `SpecifyKind`. That covers both sources, so the parse can use plain `TryParse`, which still uses the current culture. The culture and styles arguments and the `System.Globalization` import can then go. Utc and Local values stay untouched. The early-return comparison ignores kind, so it still behaves the same. The test should bind a kindless date and expect the picker to hold local midnight of that day.